Adding a new customer article for a taxi or an attraction does nothing unless some row in the list is already selected. With an empty list, or with nothing selected, the add command silently does nothing, so users cannot create the first article. Adding a taxi or attraction article should always open the add form, whether or not a row is selected.

Right now AddTaxiCustomerArticle and AddAttractionCustomerArticle wrap their whole body in a SelectedItem != null check. That guard looks copied from an edit or delete handler, where a selected row is needed. For adding it makes no sense. _view.EditForm.Execute is called with ExecuteType.Add, null for both object arguments, and only the CustomerArticleType, so the selection is never passed on. The guard only blocks the action, and on an empty list there is nothing to select, so no article can ever be added.

The fix is to drop the condition in both methods. Both should call EditForm.Execute and then RefreshCommand.Execute(null) every time. I considered disabling the commands through CanExecute based on the selection instead, but that still blocks adding to an empty list. I still need to check whether the AddTaxiCustomerArticleCommand and AddAttractionCustomerArticleCommand wrappers have their own selection-based CanExecute that would need the same change. A test should run each add method with SelectedItem null and verify that the form opens with the right CustomerArticleType and that a refresh follows.